The dish list form for bills of materials behaves wrongly in three ways. Searching by name or spell code always returns every dish, because the typed filter is ignored. The "delete bill of materials" action reports that the dish's materials were deleted, but nothing is removed from the database. The add/edit and delete actions require exactly one selected row, yet they act on whichever row holds the current cell, which can be a different dish. The search should filter, delete should really clear the dish's material lines, and every action should apply to the selected dish.

Right now the search handler builds a where clause matching mspell exactly or msName with a LIKE, formats it with the entered text, and then calls BLLMenusQuerySqlWhere with an empty string, so the clause it just built is thrown away. The fix is to pass sqlWhere. It is still built with string.Format, so a quote in the typed text will probably break the query. That is worth a look later, but it is not what this task is about. The existing behaviour of keeping the previous grid contents when the result is null or empty stays as it is.

The three button handlers each check that SelectedRows.Count is 1 and then read CurrentRow.DataBoundItem. In a DataGridView the current row and the selected row can drift apart, for example after a ctrl-click. I'll read SelectedRows[0] instead. Since that is exactly the row the guard checks, the dish the user sees highlighted is the one acted on. The delete handler never calls anything that removes data. It only formats and shows the success message. The BLL layer now provides BLLBomDelete(menuId), which deletes every bom row for that MenuId. I'll call it with menus.CmsId1 before the message. If the bound item isn't a CMenus, menus is null, so the call throws and the catch shows the generic failure message as before. No half-done state results, because nothing has run yet.

This only works together with the detail form. It now keeps per-instance lines and saves them by replacing the dish's bom rows, so add, edit and delete all mean "this dish's whole list". A test should check that after BLLBomDelete the dish has no lines left in DBBomNamebyMenuId. For search, a test should check that a name fragment or spell code narrows the list.